Upgrading the code library from a table does not work properly. Rows read in one after another end up sharing one code-table record, so their data can mix. When the upgrade is refused, the message states the version comparison backwards. Each row should be its own record, and the message should tell users the real reason.

The upgrade loop walks `table.Rows`, moves `pbar.Value` along, and fills `this.model.Code`, `Codename`, `Description` and the other fields on the same `this.model` object every time. If what happens later in each pass keeps a reference to that object instead of copying it, every stored entry becomes the last row. Even if it is saved at once, any field not set in a pass carries over from the row before. I will create a fresh `Degree_Model.CodeTable` at the top of each pass. That is simpler than clearing fields by hand, which would break as soon as someone adds a field to the model.

In the version check, the fall-through branch comes after the `"0.0"` early return and appends a message to `this.msg`. Probably that branch is reached when the current library is newer than the upgrade, so the text should say "greater than", not "less than or equal". I still need to confirm the comparison above it. A test should import several rows and check that each stored code keeps its own values.